When a swimmer enters an absurdly large number in a numeric field, such as 99999999999 minutes on a time entry or 99999999999 repetitions on a practice set, the app should reject it with the usual "Enter correct data." toast. It should not crash or save a garbage value. Tests should pin this behaviour on each entry screen.

The time-entry test already checks several rejections. An empty date gives "Enter date". Seconds of 312 give "Enter correct data." Then it adds a valid entry with tv_secs 31 and tv_m_secs 5. Nothing exercises a minutes value far beyond what an int holds. The likely risk is that the screen parses tv_mins straight into an int, so 99999999999 either throws or wraps around instead of showing the toast. The code behind these screens still needs a look, to confirm how the minutes, seconds and repetitions fields are parsed and where the range check belongs.

In this test I keep seconds valid at 31 and put the huge value in tv_mins, so the only reason to reject is the overflow. Then I clear tv_mins before continuing. That way the next add still succeeds with 31 seconds and 5 hundredths, and the later list checks keep their data. The same check goes into the goal form, with tv_secs 30 and the huge minutes. It also goes into the practice set form on etRep, which is reset to 4 afterwards. Each test should assert the toast appears, and the goal test should confirm nothing was saved.